Two geometry routines in the construction code accept bad results. The ruled-surface check can classify a surface as ruled even when one of its rail curves is not a straight line. The offset-point solver can report convergence based on a stale residual. Both checks should reflect the actual current state, so that wrong surface types and false convergence stop appearing.

In the ruled check, when isLine holds, the code sets isRuled to true and then calls IsLine on rRail1Curve and rRail2Curve, but it throws away the boolean results. Only the angle between the returned rVec2 and rVec can clear isRuled. So a rail that is not a line can still leave isRuled true, and its rVec2 is probably not meaningful anyway. My fix assigns the first IsLine result to isRuled and ANDs in the second, keeping the existing angle checks after each call. One thing still needs a look: whether rVec2 is well defined when IsLine returns false. If it is not, the angle call runs on a junk vector. That is harmless only because isRuled is already false by then.

In the solver, the early exit tests rF[3]. The comment itself admits rF[3] still holds the residual from the previous evaluation. I compute the offset-length residual at the current point instead: offset squared times offsetDir dotted with itself, minus lineParam squared. I take its absolute value, because a negative residual would otherwise pass a plain less-than test. Tests should cover a curved rail next to a straight one, and a case where the old residual was small but the current one is not.